The rule-file loader reads numbers using the machine's regional settings. On a system set to German, where the comma is the decimal separator, values like "0.8" in VAR lines, IF-rule weights and set boundaries are misread or rejected, so the advisor silently produces wrong scores or drops lines. The file format uses dots and should read the same everywhere. Separately, loading a rules file fails if another program already has that file open. Loading should work whenever the file is readable, and results should not depend on the user's locale.

Right now every numeric token the advisor parses goes through the plain double.TryParse overload. That covers the helper that turns a two-token list into a Tuple of doubles, which probably serves set boundaries, the two VAR forms (value at a[4] or a[3]), and the two IF forms (weight at a[6] or a[5]). That overload uses the current culture. Under de-DE the dot is the group separator, so "0.8" either fails or is read as 8, because thousands separators are allowed and their placement isn't strictly checked. Either way the numbers end up wrong, and nothing reports it.

The IF parsing makes this worse. The "of" form only wins if its weight parses. If the weight doesn't parse, the line falls through to the shorter form, which reads a different token as the weight. So a locale problem can also change which rule shape gets picked, not just the number.

My fix is to pass CultureInfo.InvariantCulture at every parse site. For the style I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That is what the simple overload already uses, so the accepted syntax stays the same and only the culture changes. I considered setting the thread culture around the load, but that leaks into callers and is easy to get wrong. I also considered a shared parse helper, but there are only six call sites, so I'll keep the calls inline.

One edge case: with the invariant culture the comma becomes the group separator. A file someone wrote by hand with comma decimals, like "0,8", would now read as 8 instead of 0.8. The format is defined with dots, and that's what the text loader and the samples use, so I accept this. It is worth remembering if users report odd weights.

For the file problem, LoadFromFile calls File.Open with only FileMode.Open. That asks for read-write access and shares nothing. So it fails when another process holds the file open, and it probably also fails on read-only files. The loader only reads through a StreamReader, so I'll request FileAccess.Read with FileShare.ReadWrite. That lets the file stay open in an editor or another reader, including one that is writing to it. The line-reading loop after the open doesn't change.

For tests, I'll turn the LoadText scoring test into a theory that runs under en-US and de-DE. It sets CultureInfo.CurrentCulture only around the LoadText call and restores it in a finally block. It then checks the same counts of vars, sets and rules and the same scores for both cultures. The test loads the shared weather text, which uses values like "0.8", so under de-DE it fails without the culture fix. For the file test, I'll call LoadFromFile while a File.OpenRead handle on the temp file is still open, then check the expected "Museum=2.4 Beach=1.5" scores. That handle shares only reads, so it conflicts with the current read-write request but not with a read-only one.